When Kate's bonus is granted on the level-end screen, the garlic added to the inventory is wrong. It credits the garlic collected in the level again instead of the bonus reward. The on-screen count also jumps to the reward value rather than climbing by it. Funds and display should both grow by exactly the bonus.

Right now the coroutine `AdaugaUsturoiInInventar(tinta)` always calls `DBManager.IncreaseFunds("usturoi", ustColectat)`, whatever target it receives. It then animates the display from `usturoiInCont` to `tinta` over 2 seconds of unscaled time. The bonus path passes `_ustRecompensa` as the target. So the player gets `ustColectat` credited a second time, and the counter runs toward the bare reward value, possibly downward.

I'll make the coroutine credit exactly what the count adds, `tinta - usturoiInCont`, so funds and display can't disagree. The bonus call then passes `usturoiInCont + _ustRecompensa` as an absolute target. Any other caller probably already passes something like `usturoiInCont + ustColectat`. I still need to check that, so the level-completion credit stays the same. A target below `usturoiInCont` would now subtract funds, so callers must keep targets at or above the current count.

A test should give the bonus after the normal count finishes. It should then assert that `DBManager.GetFunds("usturoi")` rises by exactly the reward and that the shown count ends at the previous value plus the reward.